When a user types text into a newly added row's expire date cell that is longer than one character but is not a valid date, the date parse throws an exception. Instead, such input should be rejected the same way an expired date is, with no crash.

Right now the code reads the expire cell of the first added row through Converter.CastToString. If the string is longer than one character, it calls DateTime.Parse on it. A one-character or empty value leaves expireDate at NullDefault.DateTimeDefault, which counts as no date. Any other text that is not a date, such as a typo, makes DateTime.Parse throw, and the validation blows up instead of giving an answer. The existing branch already sets result to Result.NoDataFound for a date earlier than ServerApplication.GetDateToday(). That is the natural place to send unparseable input too.

I'll switch to DateTime.TryParse and keep a flag for failure. On failure TryParse writes DateTime.MinValue into expireDate, so the flag, not the date value, has to drive the rejection. I'll add the flag to the existing condition with an OR. I'll leave the length check alone, so short values still mean "no date". Tests should cover garbage text (rejected, no exception), a past date (rejected), a future date, and a one-character value (both accepted).